The attached property accessors for AnimationPerformed are misspelled as "Animatation". XAML and code callers must use the typo, and the accessor names don't match the property's name. Rename the get/set accessors so they are spelled correctly and line up with AnimationPerformedProperty.

Right now the static accessors GetAnimatationPerformed and SetAnimatationPerformed wrap AnimationPerformedProperty. They read and write the property through GetValue and SetValue. The only fault is the extra "at" in the method names. WPF resolves attached properties in XAML by looking for Get/Set methods whose names match the registered property name. The property is probably registered as "AnimationPerformed", so the misspelled accessors may not be found from markup at all, and in any case they read badly. Adding correctly spelled aliases beside the old ones would keep the typo around. I'd rather rename them outright and keep the bodies unchanged.

Every caller has to move to the new names. That means code-behind calls in other files of the PopupMenus namespace and any XAML that sets or binds the attached property. I still need to search for those. A test should set the value through SetAnimationPerformed on a DependencyObject and read it back through GetAnimationPerformed, for both true and false.